The chart type list used for reports cannot express the chart kinds that 097 works with: flexible, log-linear, standard, pie, real-time and analytical-tool charts, plus charts with an unknown or missing type. These charts should be recognised and editable in the Excel chart editor.

Today the chart type enumeration in NormeRex.Data ends at ScatterPlotXY. So any 097 chart type that is not already listed has no value to land on, and code that switches on the type cannot route it to the chart editor. I add the missing kinds at the end of the enumeration, not in between. Members have no explicit numbers, so inserting earlier would shift the values of existing members. Any stored or serialised integer values would then silently change meaning.

Two of the new values are odd cases. Unknown is edited as a RealTime chart, and None is edited as an AnalyticalTool chart. I record that in the doc comments. The actual fallback probably belongs in the editor's dispatch code, which still needs checking. Every switch over this enum needs a look for missing cases. The editor also changes its report conversion to the Excel engine with a Preview target. Tests should pin that existing members keep their values, and that the two fallback types open in the right editor mode.